The merge helper code that copies images, hyperlinks, bookmarks, styles, numbering and footnotes from an imported Word document into an output document is very hard to read. It is full of casts that are not needed, static `Enumerable` calls, and meaningless locals such as `text`, `key2`, `num`, `val` and `item2`. That makes review and bug fixing slow and risky. I want this class, and the numbering and style setup in `MergeDicts`, rewritten into plain, idiomatic C#. Merged documents must come out exactly as they do today.

Today `MergeTools` works, but nearly every expression wraps the OpenXML SDK in casts it does not need. Examples are `(StringValue)newId`, `(string)blip.Embed`, `((OpenXmlPartContainer)template.MainDocumentPart).GetPartById(...)` and `((NonNegativeDecimalNumberType)...NumberingId).Val`. LINQ is also called in static form, as in `Enumerable.First<Style>(...)`. The locals carry no meaning: `text`, `key3`, `value2`, `numberingInstance2`, `val`. The logic is simple (remap relationship ids, bookmark ids and names, numbering ids and footnote ids), but it is buried. I want the code to say what it does without changing any of it.

The approach is to lean on the SDK's implicit conversions and on member access that already resolves on the concrete types. `StringValue` converts to and from `string`. `UInt32Value` and the int and long value types take plain numbers. Properties like `ParagraphStyleId.Val`, `RunStyle.Val` and `FootnoteReference.Id` are reachable without casting to their base types. The static calls become extension calls such as `.First(predicate)` and `.ToList()`. `Append(new OpenXmlElement[1] { x })` becomes `Append(x)`. I will inline single-use temporaries, such as the old relationship id and the looked-up part in `CopyImages`, and give the rest real names: `newId`, `newName`, `oldId`, `copiedNumberingInstance`, `oldAbstractNumberId`, `oldAbstractNum`, `footnoteReference`. I am not restructuring the algorithms or adding abstractions. That would turn a readability pass into a behavior change that is much harder to review.

There is one control-flow oddity. In the paragraph branch of `CopyUsedStyles`, the `ParagraphStyleId` loop and a `return` sit inside a bare block. I will flatten it into a normal `foreach` followed by `return`. The order stays the same: paragraph style, then run styles, then descendant paragraph styles, then return before the table branch.

Edge cases to keep intact:
- Comparisons like `relationship.Id == hyperlink.Id` and `style.StyleId == styleId` now mix `string` and `StringValue`. I expect them to resolve through the implicit conversion to string equality, as the explicit casts did, but I need to confirm that.
- The old null checks on `TableStyle.Val` and `LinkedStyle.Val` cast to `object` first. I still need to check whether `StringValue` defines its own equality operators, so that the plain `!= null` keeps the same meaning.
- Exception behavior stays as it is. `First()` still throws `InvalidOperationException`, which the surrounding catches handle for hyperlinks, styles and the numbering insert position.
- The `Elements<TableProperties>().First()` call keeps its current semantics.
- `uint.Parse` on bookmark ids now takes the `StringValue` directly, relying on the same conversion.

`MergeDicts` has the same casting noise in its constructor. It scans `NumberID` and `AbstractNumberId` to seed the max ids and fills `StyleMap` from the output styles. I will clean it the same way, with named loop variables and no casts, so both files read consistently. I am not changing anything outside these two, and any other caller of these helpers still needs a look to confirm the public signatures are untouched. As far as I can tell they are.

For verification, the check that matters is that output is unchanged. I would merge a source document containing a DrawingML image (`Blip`), a VML image (`ImageData`/`Shape`), an external hyperlink, bookmarks with matching ends, paragraph, run, table and linked styles, a numbered list, and a footnote. The output should match what the current code produces: same relationship ids reassigned, bookmarks renumbered and renamed to the `bookmarkName` pattern, numbering instances and abstract nums renumbered with abstract nums inserted before the first `NumberingInstance` and numbering instances appended, and footnotes re-id'd with their references. A second merge into the same output should still reuse styles already recorded in `StyleMap`.